The classic-mode unlock flag array is named with a typo, `isClasscOpen`, which drops an "i" from "Classic". It is read in the classic load loop, the selection input handler, tile movement, and score printing. The misspelling makes the field hard to search for and looks wrong next to `isClassic_OpenWait` and `IsClassicOpenCheck`. It should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

Right now the loop over the four classic entries stores `MainScene.getRoot().IsClassicOpenCheck(n)` into `isClasscOpen[n]`. It then uses that flag, or its negation, to set `isView` on the direct-list entries starting at offsets 277, 281, 285, 289, 293 and 297. Other code reads the same misspelled field: the initialiser that clears four entries, the input branch that checks `isClasscOpen[m_ClassicSelect]`, the tile easing loops, and the `PrintClassicScore` calls. Nothing is broken at runtime. The name is just wrong, so a search for "ClassicOpen" finds `IsClassicOpenCheck` but misses this array.

I'm renaming the field to `isClassicOpen` rather than adding a property or alias, because an alias would keep the typo alive. This is a private field, so every use is inside the class. That means the declaration and every reference have to change together, or the build breaks. The comments that mention the old name should change too, including the one about allocating at least 4 entries. The array size, the indices and the true/false logic stay exactly as they are. The compiler catches any reference I miss, so there is nothing new to test. A quick manual check that classic tiles still show or hide as before is enough.